Starting the program on a data folder that an earlier run changed is not covered by tests, and at least one case misbehaves. When the start refuses to go on, for example because the database belongs to a newer version, the main window still opens. Under Mono, the subscription window shown during a start can also end the program later. I want a refused start to leave no main window, and that window to close cleanly. I also want a test that runs several starts in turn on one folder, so that section permissions, a set-back clock and a newer database are checked as a real user would meet them.

Right now `Main` calls `Logica.Lg.Iniciar()` and then always calls `Application.Run(new frmPrincipal())`. Inside the start, a database newer than the executable, an unconfirmed clock set-back, or a `DbException` shows its message and calls `Application.Exit()` before any message loop exists. That probably does nothing to stop the `Application.Run` that comes after it, so the main window opens anyway. The logic needs a way to tell `Main` that the start was cancelled: a field it sets at each of those three exits, which `Main` checks before running `frmPrincipal`. Throwing an exception or returning a result from `Iniciar` would also work, but a field touches less code and keeps the existing `Application.Exit()` calls in place.

The start also runs the local subscription check, so `frmSuscripcion` can open before the main window. That window is shown with `ShowDialog` and never disposed. Under Mono its finalizer later removes it from its owner on another thread and ends the program, so I dispose it as soon as the dialog returns. If the online query already reported the subscription expired, the local check must not clear that state, so I keep the earlier value and restore it afterwards. For the test, the driver has to answer that window with its default choice to keep going, and it should do so only before the main window exists.

The test uses one temporary folder, deleted in `Dispose`, and runs three starts. The first start takes the Finanzas permission away from the user in use through the users tab in configuration. It then moves `FechaHoraUltimoInicio` two days ahead, so the clock reads as set back, and saves. The second start must show only the Agenda, Clientes, Clinica, Hoy and Reportes sections; the Enciclopedia button is left out of the comparison. It must also report exactly two questions, whose texts contain `Inicio_UltimoInicio1` and `Inicio_UltimoInicio3`. After the start goes on, one clock set-back must be recorded.

The second start then sets `Config.Cfg.Version` one above `Application.ProductVersion` and saves. The third start must fail to settle. Its only reported message box must be `Inicio_VersionEXEyBaseDiferentes`, and `frmPrincipal` must not be among the open windows. That last check is the one that would have failed before the cancel flag existed. The order of the starts matters, because each one depends on the state the previous one saved.